A menu item's value access key currently starts with a Variable element, the same shape the indexed builder produces. A menu item is actually identified by its position under the menu's Items keyword, so its key should start with an Index element. Reads and writes through menus, such as configuration transfer over upload/download menus, need that key to reach the right item.

ItemReferenceBuilder reads the item's index from FeatureType.Index and then builds its value access key with BuildCompoundKey(eddServiceReference, ItemTypeEnum.Variable, itemIndex). The reasoning behind that was to keep one key shape whether or not the item is qualified. For a menu item this is wrong. The item sits under the menu's Items keyword and is addressed as Menu, Items, Index, item, so the value access key should start at the item itself with an Index element. Tagging it as a Variable probably makes lookups through a menu resolve against something other than the menu's entry.

The fix is to pass ItemTypeEnum.Index instead and to rewrite the comment to explain the positional keying. The rest stays as it is: the same itemIndex, the CreateDdItemReferenceIdentifier call with parentReferenceIdentifier, and the direct cast of the qualifier. It still needs a look whether other code compares this key with the indexed builder's key and relies on the two having the same shape. A test should run an upload and then a download of a changed configuration through the description's menus, and check that the changed values reach the device.